The item generation code for hero pirate items is hard to follow because several local names say something different from what they hold. The list called unusedItems actually collects keys of other slots whose tier range could supply a swap. The flag called searchUp has nothing to do with search direction. The variable minTier holds the single tier being tried in either direction. The slot attribute's constructor parameter is called subName. I want names that match what each value is, so the swap and tier-widening logic can be reviewed safely. Generation results must stay exactly the same.

Today the generator fills each group's slots from items found by tier range. When a slot's own range has nothing left, it goes through the already generated items. For each one it looks up that item's slot with Groups[key.x].Slots[key.y], held in a local called sl, and checks whether FindItems returns a non-empty segment for that slot's MinTier..MaxTier. If so, it adds the key to unusedItems. If that list is empty, the slot goes into emptySlots. Otherwise it picks a random key and clears the list, and the found item moves into this slot while its old slot gets a fresh item. The name unusedItems is wrong on two counts: the entries are not items, and they are not unused. They are positions that can take part in a swap, so I'm calling the list swappableSlots. I'm renaming sl to otherSlot, to separate it from the slot currently being filled.

After that, if the group still needs items, one random empty slot is rescued by widening tiers. The index is called aindex, which tells the reader nothing, so it becomes emptyIndex. The widening loop alternates between tiers. Even j tries MinTier minus (j/2+1), and odd j tries MaxTier plus (j/2+1). The tier computed in both branches lives in a variable named minTier, which reads as wrong on every odd step. It is only ever passed as both bounds to FindItems, so I'm calling it tier.

The flag is the most misleading name. It is set when a step falls outside MinTier..MaxTier. The loop breaks if the flag was already set, and the flag is reset on any step that lands in range. So it records whether the previous step was out of range, which is how the loop detects that both directions are used up. It has no meaning of "search upward". I'm naming it lastStepOutside, which matches the comment saying the loop stops once a step falls outside right after an earlier step also did. I'm renaming in place rather than restructuring into two explicit loops. Restructuring could change the order of tiers tried or the termination point, and the goal is zero behaviour change.

The attribute constructor takes subName and stores it in the groupName field. I'm renaming the parameter to groupName, so the assignment needs this.groupName to avoid assigning the parameter to itself. That is the one spot where a careless rename would quietly break things, leaving the field null. I also need to check whether any usage of the attribute passes the argument by name as subName. Positional usages are unaffected, but a named argument would stop compiling.

Nothing else in the method should change. Every comparison, every Random.Range call and the order of calls stay the same, so the sequence drawn from UnityEngine.Random is identical. The same kind of renaming is happening in a few other files in this pass, but those changes are independent of this one.

A test should seed UnityEngine.Random, run the generation on a fixed item pool, and assert the same placement as before the rename. The pool should include a case that forces a swap and a case that forces tier widening at both edges of the tier range. A second check should read a slot attribute and confirm it still reports the group name passed in.